When the rook (Tura) boss is in madness mode and no wall lies within 20 units in its chosen direction, it never ends its move. It keeps re-casting every frame and stays in the "move" status indefinitely. It should instead stay in place and end its move at once, so the attack cycle keeps going.

In the madness branch, GetFinalPos(_direction) returns Vector3.zero when the ray finds no wall within 20 units. Only the non-zero case spawns the fire sled and calls EndMove() before returning. The zero case just falls out of the branch, so AIStatus stays "move" and the same raycast runs again next frame. If the walls are gone, or the piece faces open space, it waits forever. The existing comment even describes this frame-by-frame waiting. The fix is to call EndMove() after the non-zero block, so a miss means "stay put and finish the turn", the same way the waypoint branch always finishes in the same frame. The comment needs updating to match. I am not picking a new direction or retrying, because keeping the turn cheap and predictable matters more. ControllerTura's "move" status has the same fall-through and needs the same one-line fix.

The tests should disable every object named "Wall", wait for the piece to enter "move", and then check that it returns to "stay" within a very short time, about 0.1 seconds. That pins the same-frame ending for both the pattern and the plain Tura.